The ticket position query on the Co460 device wrapper reports at most one position, even when tickets sit in several places at once. For example, a ticket in Leporello1 hides any ticket in a park position or the slot. Callers need every occupied position so they can decide correctly what to eject, retract or clear. Separately, the post-firmware-update path throws if no active configuration is set. Finishing a firmware update should not depend on a configuration being present. When there is none, the device should simply come back online without the extra power-state event.

The position query calls `_theDevice.GetCardPositions()` and checks Leporello1, Leporello2, ParkPosition1, ParkPosition2, ReadPos and Slot in that order. Because the checks form an else-if chain, the list returned to callers holds at most one entry. That entry is the first position not reported as `Unavailable`. The method already returns a `List<TicketPosition>`, so its signature promises a collection, but the body can never fill it past one. The fix is to make each check independent, so every occupied position is added. I keep the same order so the first element stays the one callers got before, which limits surprises for code that reads only the head of the list. ReadPos still maps to `Internal` and Slot to `Manual`. When all six positions are Unavailable the list stays empty, as before. I will update the comment above the block, because it currently documents the one-entry behaviour.

Callers that assumed a single element probably need a look. Something that indexes `[0]` keeps working. Something that checks `Count == 1` or loops expecting one position may now behave differently. I'll search for uses before settling this.

In the firmware-update completion path, `ActiveConfig.RaisePowerStateChangedEventAfterFirmwareUpdate` is read with no null check, so a missing configuration throws. This happens after the state has already been set to online and idle. I add an `ActiveConfig != null` guard in the same condition and treat a null config as "don't raise the extra offline/online toggle". That is the conservative choice: the device ends up online without the extra event. A test should cover two things. First, several occupied positions all come back in the expected order. Second, finishing a firmware update with `ActiveConfig` null leaves the device online and idle without throwing.